Delivery orders with a zone fee print inconsistent totals. The receipt lists the items and then a TOTAL that already includes the delivery fee, but the fee never appears on it, so the lines do not add up for the customer or the courier. The delivery report (015, printed with the screen's "c/ Report" option) is worse: it adds the fee to the order total a second time and prints an amount higher than what was charged and posted to finance. The receipt should show the delivery fee on its own line, and the report's "Total Pedido" should equal the order's actual total.

Today the receipt routine, ImprimirDual, prints the header, the client, each item through VenderItem, and then calls Totaliza with the order's VLRTOTAL. The delivery screen stores VLRTOTAL as items plus delivery fee, so in my scenario the receipt says TOTAL 40,00 even though the 5,00 fee appears nowhere above it. The order query that feeds the receipt does not select VLRPGTOTXENTREGA, so the routine has no way to print the fee. In report 015, Text34 computes Pedido.VLRTOTAL + Pedido.VLRPGTOTXENTREGA. That was written as if VLRTOTAL held only the items, so the fee is counted twice and the report prints 45,00 where finance posted 40,00.

I could make the stored total exclude the fee so that the report's sum becomes correct. But VLRTOTAL is what the finance posting and the receipt's TOTAL already rely on, and the screen's behaviour is right. So I leave the stored value alone and fix the two readers. Text34 should print VLRTOTAL as it is. Its comment should say that the total already includes the freight, and that it is still computed apart from the subtotal line. The receipt query gains VLRPGTOTXENTREGA. ImprimirDual prints a "[+]Tx.Entrega:" line between the items and Totaliza, with the label padded to 16 columns and "R$ " plus the amount right-aligned in 32. The TOTAL line stays as it is. The custom ADOWebReport path is not touched.

One edge case: when there is no fee (BALCAO, or a zone without a fee), no fee line should appear, so I print it only when the fee is above zero. In the report, "Sub Total" still sums the item lines before the discount. The report test's fixture has to change. It was built with a VLRTOTAL that left out the fee and expected 30,50. It must now store 28,50, as the delivery screen would, and expect 28,50 for "Total Pedido", while "Sub Total" stays at 25,50.

While I am in the delivery screens, the courier-identification dialog's code box, search button, name label and password field sit too close to the "Entregador" caption. I shift them right and give the name label a normal text height. That is cosmetic but in the same area.

The delivery order test needs the report configured in its data: REPORTPEDDELIVERY points at 015_Reports.dll under the bin Reports folder, and the doc comment mentions it. The payment step ticks chkReport before confirming. The test should pin down three things. First, the receipt matches "[+]Tx.Entrega:" followed by "R$ 5,00". Second, TOTAL is still 40,00 and finance still gets 40. Third, exactly one StiPreviewForm is open and its txtPaginas text shows "Total Pedido:" with 40,00. That proves the fee is not added twice. The test then closes the preview so it does not leak into other tests.